When UsbCharge.exe fails to run or returns an error after the user toggles a USB charging checkbox, the setting-changed event still fires and the checkbox stays in its new state. The UI then shows a setting that was never applied. On failure the checkbox should return to its previous state and no change should be reported. Process objects from these calls should also be released properly.

Today the checkbox handler builds a ProcessStartInfo, starts UsbCharge.exe, waits for it to exit and reads the exit code. If anything throws, including the explicit `throw new Exception()` in the switch, the empty catch swallows it. Execution then falls through to `_SettingChangedEvent?.Invoke`, so the rest of the dashboard is told about a change that never happened. The checkbox also keeps showing the toggled value. In that catch I want to cast `sender` to CheckBox and flip `IsChecked` back. I also re-sync `chkAoC_AC.IsEnabled` from `chkAoC` the same way the startup path does, and then return before the event is raised. Setting `IsChecked` will probably re-enter this same handler, so I clear `_bExexuteUsbCharge` around the revert and restore it afterwards. I only revert when that flag is already true, which avoids nested reverts. I also skip the revert when the sender isn't a CheckBox or `IsChecked` is null.

Separately, both `Process.Start` calls, in the initial status read and in the handler, leave the Process undisposed. I'm wrapping each in a `using` block. In the handler, `code` is declared outside the block so the later bit checks against RETVAL_EXIST_USB still work. A test should force the launch to fail and confirm two things: the checkbox returns to its prior state, and `_SettingChangedEvent` is not raised.